The slingshot fires on every release, even when the press that started the drag came while it was not armed (for example, during the arming delay). Players can spam drags and launch objects or the player more often than the arming rules allow. Only a release whose press actually armed the shot should launch and play the launch sound. The component also throws errors when arrows are enabled without an arrow prefab assigned, or when the drive sounds array has empty slots. Both setups should just work.

Right now the press handler resets `armingClock` to `armingDelay` and sets `pulledSwitch` only inside a branch, probably one gated on the shot being armed. The release handler does not check that branch. It always computes the force from the drag delta and calls `SelfLaunch` or `LaunchObject`, then plays `launchSound`. So a press that comes while unarmed still ends in a launch on release. The state the release needs is "was the press that began this drag an armed one", and nothing records it.

I'll add a private boolean and set it beside `pulledSwitch` in the armed branch. The release checks it before launching and playing the sound, then clears it every time. Clearing it even on unarmed releases means a later stray release can't reuse an old armed press. I'd rather not reuse `pulledSwitch`, because it has a public getter and other code probably reads it with its own meaning, so changing when it resets could break that. The work after the launch, such as `StopAllDriveSounds`, still runs on every release, so the drag feedback cleans up the same way either way.

For the errors, I'll skip instantiating the arrow when `arrowPrefab` is null and skip null entries in both drive-sound stop loops. A test should press during the arming delay, release, and check that nothing launches and no sound plays. An armed press followed by a release should still launch once. It should also check that null prefab and null sound slots raise no exceptions.